The helper in Units.System that loads a localized resource string for a given type and key has the opaque name `fap`. It is called from many error paths, including the date/time encoding errors in TDateTime, the VCL stream read and write errors, the list index errors, the variant cast errors and the type info errors. Nobody reading `fap(typeof(...), "Borland.Vcl.RTLConsts:SReadError")` can tell what it does without looking it up. The goal is a descriptive name that says it loads a resource string for a type. Every call site should keep its current behaviour and messages.

Today every error path that needs a localized message calls Units.System.fap with a type and a "Unit:Key" string, then passes the result to ConvertError, TList.Error, a CreateFmt factory or an exception constructor. Examples are SDateEncodeError, STimeEncodeError, SDateTimeEncodeError and SObjectToDateError in TDateTime, and SReadError, SWriteError, SListIndexError, SBitsIndexError, SInvalidTypeInfoType and the SysConst variant messages elsewhere. It is unclear why the name is `fap`. What the function does is clear from its arguments: it looks up a resource string keyed by a type and a qualified identifier. So I am renaming it to LoadTypeResString. That describes the action and the type-scoped lookup, and it sits naturally next to ConvertError and fce.

I am choosing a plain rename of the method in Units.System and of every caller. I am not adding a wrapper that forwards to `fap`. A wrapper would leave two names for the same operation, and the obscure one would keep spreading. The call sites keep their arguments exactly: the same typeof target (Units.System, RTLConsts, SysConst) and the same key strings. Only the identifier changes, so message text, exception types and the order of CurrentException handling in the TDateTime conversion catch block are not affected. The static constructor comment in TDateTime names the helpers that live in Units.System, so it needs to list the new name too. RunClassConstructor still forces Units.System to initialise first.

Other files that call `fap` also need updating: the streams, the variants, the lists and more. I should search the whole solution for any remaining `fap(` reference, including reflection or string-based lookups, which would probably fail only at runtime. A test should encode an invalid date, time and date-time, and read past the end of a stream. It should then assert that the raised exceptions still carry the same resolved messages as before.